The handler that processes the world-function-list reply in the world detail view model is hard to read. Every value it pulls from the reply takes two lines: a bare declaration, then a separate read. The local that holds the incoming function list has the same name as the view model's own 世界功能列表 collection. Only a `this.` prefix tells the two apart, which makes the clear-and-refill step easy to misread. I'd like the handler made compact and unambiguous, matching the home view model's init handler, with exactly the same behaviour: same keys, same properties filled, same list contents.

Right now On无限氪金_世界功能列表 declares each field up front (世界Id, 世界名字, 世界品质 and so on) and then calls TryReadDic with keys 0 through 8 to fill it. It then copies each value into the matching property through `this.` so SetProperty raises notifications. It reads key 11 into a local that is also called 世界功能列表, clears the property of that name, and loops over the local. Each entry is cast to Dictionary<byte, object>, and keys 9 and 10 are read into a new 世界功能视图. The logic is fine. The problem is the noise, plus the shadowing: `this.世界功能列表.Clear()` and `foreach ... in 世界功能列表` refer to different objects, and one dropped `this.` would silently change what gets cleared or iterated.

I'll switch every read to an inline `out` declaration with the type named at the call site. I'll rename the incoming list local to 世界功能数据 so it can no longer collide with the property. I'll also write IList and Dictionary<byte, object> unqualified instead of fully spelling out System.Collections. That needs `using System.Collections;` and `using System.Collections.Generic;` at the top of the file, which I still need to check and add if missing. Inline `out` variable declarations also need C# 7 in this project's compiler setting, which is probably already met since the home view model is being moved to the same style. Keeping the local names identical to the property names is fine here, because the assignments already go through `this.`.

The key numbers, the order of reads, the clear-before-refill and the per-entry view-model construction all stay as they are. TryReadDic still assigns its out argument whether or not the key is present, so missing keys behave as before. A test should feed a reply with known values for keys 0–8 and a list under 11. It should confirm that every property and every 功能Id/功能名字 pair lands correctly, and that a second reply replaces the list rather than appending to it.